The two VOC calculations in this class, the one that works out the remaining volume and VOC_GetGramsPerLiter, keep their weight fractions in variables named x1 through x7. Those names say nothing about which component each one holds. The grams-per-liter method also stores each result in a throwaway local just to return it. This makes the formulas hard to check against the worked examples in the comments, and it is easy to swap acetone for PCBTF or water for solids without noticing. I want the code readable without changing any calculated value.

Both else branches start the same way. Each turns the weight-percent properties (WeightPercentWater, WeightPercentAcetone, WeightPercentPctbf, WeightPercentSolidMaterial, WeightPercentMa, WeightPercentTba) into fractions by dividing by 100. It then sets a seventh fraction, normally 0, to 0.02 when ProductNumber matches PCR-1463 or PCR-1464 ignoring case. Those fractions are called x1 to x7. The numbering follows no order a reader would guess: x4 is solids and sits between PCBTF and MA, and x7 is propylene carbonate. Every later expression, such as x2 * weightOfThousandLiters / (SG_Acetone * 1000.0M), only makes sense if you keep that mapping in your head.

The fix is to give each fraction a name that matches the volume and weight variables it feeds: fractionOfWater, fractionOfAcetone, fractionOfPcbtf, fractionOfSolids, fractionOfMa, fractionOfTba and fractionOfPropylene. Then volumeOfAcetone reads as fractionOfAcetone times the weight over the acetone gravity, and weightOfVsm reads as one minus fractionOfSolids. The comments already walk through 20% water, 10% acetone and 40% solids, so each term can be checked by eye. I spell the local "Pcbtf" to match the existing volumeOfPcbtf, weightOfPcbtf and SG_PCBTF. The property WeightPercentPctbf keeps its spelling, because renaming it would reach other code.

In the grams-per-liter method the three return paths assign to final1, final2 and final3 and then return them right away. I could keep those locals and just rename them. But they add nothing: they have no debugging comment and are never reused. Returning the expression directly removes three names that would otherwise need meaningful titles. The long less-exempt expression stays a single expression, so its order of operations is unchanged. Pulling it into a helper shared with the volume method is tempting, since the comment says the divisors must stay equal. That is a bigger structural change than I want in a pure readability pass.

The behaviour has to stay exactly the same. Renaming a local and inlining a return in C# decimal arithmetic changes neither evaluation order nor rounding. The try/catch around the less-exempt return still wraps the same division, so a zero divisor goes to the same catch path as before. In the volume method the solids fraction is probably still unused, as x4 was there. I keep it anyway so the two blocks stay parallel. I leave the two ways of testing the product numbers alone: the combined condition in one method and two separate ifs in the other. I also leave the product codes and the 0.02 value unchanged.

No other code should need to change, because every renamed identifier is local to these else blocks. I still need to check the rest of each block past the visible part, including the catch, for any remaining use of x1 to x7 or final1 to final3. A leftover reference would fail to compile rather than fail silently.

A test should fix the numbers before and after the change. For the grams-per-liter method, at density 1.2 with 40% solids and 20% water, it should give 480 when not less-exempt and about 631.6 when only water is exempt. Adding 10% acetone in the full less-exempt case should give about 591.8. The volume method should give about 0.608 for the same inputs. A second case with ProductNumber "pcr-1463" in lower case should confirm the 2% propylene share still applies and moves both results.